Menu titles are off-centre. The title is positioned using the width of the normal font, but it is drawn in the big font, so longer titles like "Options" sit visibly to one side. Titles should be centred horizontally for the font they are actually drawn in.

Right now the menu screen computes the title size with font.MeasureString(menuTitle). It then sets titlePosition to half the screen width minus half that width, at Y 50. The title is drawn with the big font, though, so the offset is too small and the text drifts right. The fix is to measure with bigFont instead. The same mistake appears in a second place, where titleSize is computed the same way, so both need the change. Entry heights have a related problem: GetHeight uses Font.LineSpacing even when an entry draws in the big font, so it should pick the matching font as well.

For the test, I add a small MenuScreen subclass titled "Options" that exposes titlePosition. I show it, wait until it is on top, and then on the game thread assert that the title's X equals half of ResolutionManager's ScreenWidth minus half the width BigFont reports for "Options". That pins the X position to the big font. Against the current code the same check would give a different value, since it measures with the normal font.